When a component's setter rejects a value, it reports the failure with the bare number 28011. This file repeats that literal about ten times, and many other component classes do the same. Some write it as 28011 and others as 28011L. Nothing ties the number to its meaning, which is "invalid value for this field", so it is easy to mistype and hard to search for. I want every one of these invalid-value results to use the project's named result code instead. Callers must still receive the same numeric code, the same Error severity and the same localized message.

In this file, each field case in the setter follows one shape. If the incoming value passes its check, the field is assigned. Otherwise the else branch builds a new Result from the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message receives the field name, the expected type name as text ("System.String", "System.DateTime" or "System.Int32") and Convert.ToString(value). There are ten such branches, and they differ only in that type string.

The issue is not a runtime fault. The error code is a magic number with no link to the Component_ErrorInvalidValue meaning that sits right beside it in the message key. Across the sibling classes it appears both as 28011 and as 28011L, and a few fully qualify Welririx.Core.Result. A typo in any one copy would quietly emit a different code, and nothing would flag it.

The fix I want is to pass ResultCode.Component_ErrorInvalidValue in place of the literal in every one of these constructors. This file refers to Result unqualified, so ResultCode should resolve the same way. In files that write Welririx.Core.Result in full, I will write Welririx.Core.ResultCode in full too, to stay consistent. I considered a local constant in this class or a small helper that builds the whole invalid-value Result. A local constant would still leave one copy of the number per class. A helper would change the structure of every setter case and reach beyond renaming the code. Using the shared named code keeps each branch readable and gives one place where 28011 is defined.

Before relying on this, I need to confirm a few things. First, that Component_ErrorInvalidValue in ResultCode really carries the value 28011. Second, that Result has a constructor which accepts a ResultCode directly; today it is called with a long, so if ResultCode is an enum it probably needs its own overload or a cast. Third, if both int and long overloads exist, the new argument must not make any call ambiguous. The severity, message key and message arguments stay exactly as they are, so the localized text users see is unchanged.

The same replacement has to happen in every component class whose setter builds this result, not only here. Some of those use a different variable name (res, oRes, oResult, ret, returnValue) or pass the message arguments as params instead of a string array; only the first argument changes. I will search the codebase for the remaining 28011 literals so that none are left behind. I also need to check whether any caller compares a Result's code against 28011 directly. If one does, it should keep working as long as the numeric value is preserved, but it is worth moving to the named code as well.

A test should set an invalid value on a few representative fields, at least one string, one DateTime and one Int32 case. It should assert that the returned Result has severity Error, that its code equals ResultCode.Component_ErrorInvalidValue, and that this still equals 28011 numerically. It should also assert that the message still includes the field name and the expected type text. Valid values should still produce no error.